The output level controls in this view go stale. When level values are refreshed from the device after the window opens, the level controls keep whatever they showed at start-up, even though polarity, output attenuation, gain and mixer controls already follow their own updates. The same gap exists in the other views built the same way. Separately, the blocks for outputs 2, 3 and 4 (channels 1–3, including "M/L Out 3" and "M/L Out 4") start with the polarity and output attenuation of channel 0 rather than their own. Every control should show its channel's current value.

Right now the constructor subscribes to `invertersUpdated`, `outAttensUpdated` and `gainsUpdated` on `_r` before calling `init_blocks` and `draw_blocks`. Each handler walks `_blocks`, then each block's `_channel_defs`, checks a capability flag such as `hasMXLevel`, and pushes the fresh value from `_r` into the `Channel_def`. Levels have no such hook. A `Channel_def` with `hasLevel` gets `_level_val` from `_r._l[...]` once, in `init_blocks`, and nothing updates it afterwards. Any later change to `_r._l` never reaches the screen.

The fix follows the existing pattern. I add a handler for `levelsUpdated` with the same nested loop. For every def with `hasLevel` set, it calls `set_level` with `_r._l[_cd._level_chan]`, cast to ushort the way the mixer handler casts `_r._mix`. I subscribe it next to the other three subscriptions, so it is wired before the blocks are built.

I considered two alternatives. One is to rerun `init_blocks` and `draw_blocks` on every update. That is heavy, rebuilds controls the user may be working with, and nothing else in this file does it. The other is to have each `Channel_def` subscribe to `_r` on its own. That would make levels behave differently from polarity, out-atten and mixer handling, which are all driven from the view. Keeping the logic at view level means one more small handler that matches its siblings.

While checking how levels are wired in `init_blocks`, I noticed the output blocks at indices 21, 22 and 23. Their `_level_chan`, `_polarity_chan` and `_outatten_chan` are set to 1, 2 and 3, and `_level_val` reads `_r._l` at those indices. But `_polarity_val` and `_outatten_val` all read `_r._inverter[0]` and `_r._oa[0]`. So until an update handler overwrites them, those three outputs start by showing channel 0's polarity and attenuation. I change each to index its own channel so the initial state matches what the update handlers will later write. This is the same class of bug as the missing level refresh: a control showing a value that is not its own.

Some things still need checking. I need to confirm that `_r` declares `levelsUpdated` and raises it after `_l` has been refreshed; otherwise the handler never fires. I also need to confirm which thread raises it, since `set_level` probably touches WPF controls and may need to run through the dispatcher, which the existing mixer handler does not use. The ushort cast does not clamp, so an out-of-range value in `_l` will wrap, just as it does for mix values today. `_level_chan` must also fall within `_l`. The same handler and subscription go into the two other views that share this structure, so all of them track level updates.

A test should raise `levelsUpdated` after changing entries in `_r._l`. It should then assert that every def with `hasLevel` shows `_r._l[_level_chan]` and that defs without `hasLevel` are left alone. A second test should construct the view with distinct `_inverter` and `_oa` values per index. It should check that the blocks for channels 1, 2 and 3 start with `_inverter[1..3]` and `_oa[1..3]`, not the channel 0 values.